Several test classes repeat the same two pieces of plumbing: launching FormHost.exe under mono with a fixed environment, waiting up to 120000 ms and reading back a result file; and a 200 ms timer that records and closes any "MessageBoxForm". The VALDARIX unknown-key test carries a full copy of both. Each copy differs slightly in environment variables, timeout message and missing-result handling. Fixes then have to be made in many places, and the copies keep drifting apart. I want each test to ask the shared suite for this behaviour, with the assertions unchanged.

Today UnknownKeyGivesMinusOneAndItsMessage builds its own ProcessStartInfo for mono and FormHost.exe. It sets LANG to ja_JP.SJIS, MONO_IOMAP, ODBCSYSINI pointing at stubs/odbc, LD_LIBRARY_PATH, and FORMHOST, FORMHOST_OUT and FORMHOST_ARG. It waits 120000 ms, kills the process and throws TimeoutException on expiry, then reads result.txt from Suite.TempDir(). UnknownKeyScenario, running inside FormHost, sets up a Windows Forms timer at Interval 200. On each tick it walks Application.OpenForms, finds a form whose type is named MessageBoxForm, reads its private msgbox_text field by reflection, adds the text to a list and closes the form. NAC41Tests, NAA99Tests, NEL20Tests and NAF01Tests each carry near-identical copies of one or both blocks.

I'll move both into Suite. Suite.Host(type, scenario, arg) returns the result text, and Suite.CloseMessageBoxes(messages) returns an already started Timer. An xUnit base class would be the other option. But the callers are a mix of instance test methods and shared scenario functions that run in another process, so shared helpers on Suite fit better. Returning the Timer keeps disposal with the caller. That matters for NAF01Tests, which starts the closer only after the form is shown and the ini has been read. There the variable becomes Nothing-initialised, and the Finally disposes it only if it was created.

The copies are not identical, so the shared Host must reconcile them. NAC41 returns Nothing when result.txt is missing, because a form that ends via End writes no result. NAA99 and VALDARIX read the file unconditionally. NAA99 never set ODBCSYSINI, and it put arg rather than the scenario name in the TimeoutException. The helper should probably return Nothing for a missing file. It should set ODBCSYSINI for everyone, and I still need to check that pointing NAA99 at the stub ODBC config is harmless. For VALDARIX a Nothing result would now fail the Assert.Equal rather than throw FileNotFoundException, which is acceptable. The FORMHOST value should stay the type's FullName plus "." plus the scenario name, so FormHost finds the same shared function as before.

The tests themselves are the check. The VALDARIX test should still see exactly "-1|NEL10E9999:例外。" followed by the Err.Number and Err.Description lines, and the log should still contain the DB実行処理 error entry. NAC41's End-terminated scenarios should still get Nothing back, and NAF01's messages should still be collected only from the run button. If every existing assertion passes unchanged, the shared helpers match the old inline behaviour.